The panel data tests call the data accessor directly for the limit-up statistics and the code-status trade date. They repeat what the view-model tests already cover and tie the suite to accessor internals such as parameter objects, raw result codes and response fields. I want these tests to check behaviour where a user sees it, on the limit-up view model. That includes one case the accessor test covered and the view-model test does not: when the limit-strength service reports a failed status, the panel should report that nothing new arrived and keep the values it already shows.

Right now two tests in PanelDataTests build a DataAccessImpl and call it directly. The first, LimitUpStatisticsAskTheLimitStrengthServiceAndReadBothSides, calls QueryLimitUpperInfoAsync with a QueryLimitUpperParam. It checks the limit_strength path, the "filter=HS,ST" and "date=20240105" query parts, ResultCode.Completed, both up and down sides, and the case where a status_code of -1 gives null Data and the "closed" message. The second, CodeStatusTradeDateIsTodayOnATradingDayElseTheDayBefore, calls RequestCodeStatusDataAsync. It checks that a trading day keeps trade_date, that a non-trading day falls back to the prev_dates entry, and that the request carries "next=0&prev=1".

The limit-up view-model test already drives most of this path from the outside. On a Saturday the trade-date service names 20240105, the view model then asks limit_strength with "filter=HS&date=20240105", and it shows 40 for today's count and 0.75 for yesterday's locking rate. That test covers the non-trading-day fallback and the limit-strength request as the panel uses them. What it lacks is the failed-status case. That is the part a user would notice: the panel should not blank out or crash when the service says it is closed.

I'd rather put that case into the view-model test than keep the accessor tests next to it. The accessor tests check field names like FaledLimitCount and lockingRate and the shape of a raw result. That pins the data layer's internals, and any reshaping there would break tests even when the panel still behaves the same. The other test file in this change drops a direct-accessor sort test for the same reason, so I'm moving the suite the same way in both places. What I give up is the explicit down-side parse, the "HS,ST" multi-filter join and the trading-day-true branch of the code status. I should check whether another test exercises those through a view model. If none does, I accept that gap for now.

To change the reply halfway through, I'll hold the limit-strength body in a local, limits, and have the onHttp callback return it. The lambda captures the variable, so reassigning it to a body with status_code -1 and status_msg "closed" changes what the next request gets, and the trade-date branch stays the same. The removed accessor test used the same pattern with its body variable.

The new assertions are that RequestDataAsync returns false on the failed reply, and that LimitUpInfo.Today.ToLimitPriceCount still reads 40 afterwards. This pins both halves of the wanted outcome: the caller learns there is nothing new, and the values already on screen stay. I'm relying on RequestDataAsync returning false for that case. If the view model returns true or clears LimitUpInfo today, the assertion will show it, and the view model would then need fixing rather than the test.

Once the two tests go, the usings for System.Collections.Generic, Garnonex.DataAccess and Privotec.Core.Interfaces.DataAccess.Business are probably unused in this file, so I'll remove them. The rest of the file, the WithContext helper and the comparison-table test, stays as it is.